The trace-viewer forms no longer build against the document and settings layer. RtmDoc, its Access object and SettingInfo now take a shared, top-level trace-mode type rather than the form's own TRACE_MODE enum, and the graph-position structure is no longer nested inside MesureGraph. The forms should compile again and keep behaving as they do now: opening files, reading trace-back bank info, starting and restarting traces, saving, and scaling channels from the graph position info should all still work in RTM, TBM and HIM modes.

Right now every form keeps its own traceMode field typed as the form's TRACE_MODE enum. It hands that field straight to RtmDoc's constructor, Access.SetWaveData, OpenFile, ReadTraceBackBankInfo, Start, SaveFile, SendTriggerInfo, ReHistricalCommand, ReStart and setting.readAnalogSourceInfo. Those methods now expect global::TraceMode, so each of those calls fails to compile. The second file also reads rtm2.getGraphPosInf() into a MesureGraph.GRAPH_POSITIONINF, and that qualified name no longer resolves. I expect the type is now reachable without the qualifier, but I still need to confirm where it is declared.

I could retype the traceMode field itself, but I won't. The form enum is used widely on the UI side. There are switch (traceMode) blocks, comparisons such as traceMode == TRACE_MODE.TBM, GraphAdaptor, Dialog_WaveDetailsSetting, and the new A_WaveDetailsSetting control, which explicitly takes VGX_LOADER.RealTimeTraceForm.TRACE_MODE. Retyping the field would spread into all of that. So I keep the form enum inside the UI and convert it only where it crosses into the document layer, with an explicit (global::TraceMode) cast at each call site. The graph-position local just drops its MesureGraph qualifier.

The cast has a real weakness: it only works if the two enums agree member for member on their underlying values. I need to check that RTM, TBM and HIM carry the same numbers in both types. If they don't, or if one enum later gains a member the other lacks, the cast fails silently and sends the wrong mode to the server commands. A small mapping method with a switch would fail loudly instead, so I'll switch to that if the values turn out not to line up. The other forms calling SaveFile, Start and SetWaveData need the same treatment, and any remaining use of MesureGraph.GRAPH_POSITIONINF elsewhere needs the same rename.

A test should pin down that each form mode reaches RtmDoc as the matching TraceMode. That means opening a file, reading bank info, and calling Start and ReStart once in each of RTM, TBM and HIM. It should also check that the channel scale computed from fChScale and nChZoom is the same as before.